The attribute serialization in SAT entities is written against an older reader/writer vocabulary: ReadData/WriteData, ReadInt32/WriteInt32, and a writer parameter typed as the concrete SatWriter. This needs to move to the renamed reader/writer API, so entity classes compile against it. The byte layout and field order must not change.

SatBSIEntityIDAttribute overrides ReadData and WriteData. It calls the base first, then reads two 32-bit integers, u and then id, through ReadInt32, and writes them back in the same order through WriteInt32 on a SatWriter. The reader and writer surface is being renamed across the entity classes. Field hooks become ReadFields and WriteFields, and the writer parameter becomes SatWriterBase instead of the concrete SatWriter. Integer access becomes ReadInt and WriteInt. Other attribute classes get the same treatment, including the Adesk color, material and mapper attributes and the generic name attributes. So this override has to follow, or it stops overriding anything.

This is a mechanical rename. The u-before-id order and the base-first call stay exactly as they are, because the stream carries no field names. I still need to check that ReadInt and WriteInt keep 32-bit semantics. A round-trip test should read an entity-ID attribute, write it back, and confirm the two integers come out unchanged and in order.